Reading embedded fonts from a metafile hands the font engine the wrong bytes. It should receive the part of the record that starts at the root string offset and runs to the end of the record. The reader also never releases the stream, metafile, bitmap or graphics it creates, so GDI handles and memory build up each time a file is read.

In the callback, `sizeDataRead` is computed correctly as `dataSize - rootStrOffset`. The copy then uses it the wrong way round. It allocates `dataSize - sizeDataRead` bytes, which equals `rootStrOffset`, and starts copying at `data + sizeDataRead`. That takes a slice of the wrong length from the wrong place unless the offset happens to sit at the exact middle of the record. The fix is to size the buffer as `sizeDataRead` and copy from `data + rootStrOffset`. The existing `rootStrOffset > dataSize` guard already keeps the length from going negative. When the offset equals `dataSize`, the result is an empty array, and whether `FontHandler.AddEngineFont` accepts that still needs a look.

In `ReadFonts`, I wrap the `MemoryStream`, `Metafile`, `Bitmap` and `Graphics` in using declarations. The bitmap was created inline inside `Graphics.FromImage`, so I pull it out into a named local that can be disposed. This is safe because `EnumerateMetafile` runs the callback synchronously, so everything it uses lives for the whole enumeration. The delegate stays in the `_metafileDelegate` field as before. A test should feed a record with a known root offset and check that the bytes passed on are exactly the tail of the record.